When a pipeline is selected and the move/split action starts, the split point is computed from the raw screen cursor position, not its position over the drawing area. This puts the split point and the repositioned cursor in the wrong place, especially when the window is not at the screen origin. The split point should come from where the cursor actually is over the picture box.

In this branch I cast `SelectedItm` to `Pipeline` and call `DistanceEndNode` with a point built from `ToWorldCoordinates((PointD)Cursor.Position)`. `Cursor.Position` is in screen coordinates, but `ToWorldCoordinates` is paired with `ToScreenCoordinates`, whose result is turned back into a screen point with `MyPictureBox.PointToScreen`. That pairing says these helpers work in picture box client coordinates. So the world point is shifted by the picture box's offset on screen. The resulting `splitPnt`, and with it `_ptStart` and the warped cursor, land on the wrong spot of the pipeline. The existing comment already admits the missing conversion.

The fix is to wrap the cursor position in `MyPictureBox.PointToClient` before the cast. That mirrors the `PointToScreen` call two lines later. I would rather not change `ToWorldCoordinates` itself, since its other callers probably already pass client coordinates. I will also update the comment.

A test should check this with the picture box away from the screen origin. With the cursor over a known point of a pipeline, `splitPnt` should fall at that point, and the cursor should be warped back onto the pipeline near that point.